Obstacles do nothing when the player runs into them. A player who clips a barrier while changing lanes should stumble and be pushed back into the lane they came from. A head-on hit should end the run with a bounce death. Today the player passes straight through, so the runner has no way to fail on obstacles. The player needs a body that obstacle triggers actually register against, and sliding should still shrink and restore that body. This should hold even when no collider was set up in the scene.

Today `PlayerController` keeps its body in a serialized `m_kCharacterController` field, and `Start` reads the default height and center only when that field is non-null. `SetSlideCharacterControllerCollider` and `ResetCharacterControllerCollider` do nothing when it is null. When the field is not wired up, the player object has no capsule of its own. The obstacles' triggers then probably never deliver OnTriggerEnter to the player, so stumble and death never happen. The null checks mean everything fails silently instead of pointing at the missing piece.

I want the body to be guaranteed and to live on the player's own GameObject, because that is where the trigger callbacks arrive. Re-wiring the inspector field would leave the bug one missed reference away, so I'll drop `[SerializeField]` and have `Start` use `GetComponent<CapsuleCollider>()`. If none exists, it adds one. A freshly added capsule is centered on the origin, which would put half of it below the road. So I set its center to half its height, letting it stand on the object's origin. The defaults are then captured unconditionally. Since the collider always exists after `Start`, I can remove the null guards in the slide and reset methods. The slide halves the height and centers it at a quarter of the default height, which keeps the feet on the road. One edge case: if those methods are called before `Start`, they would now throw. I should check who calls them, but the caller is probably the run state machine, after setup.

The test should build an obstacle with a BoxCollider and `ObstacleItem` at the player's position right after a left swipe. It then asserts exactly one `OnStumble`, a return to the Center lane, and that the mode is still Running. Next it places an obstacle ahead and asserts Death mode with `DEATH_TYPE.DeathBounce`. Whether `ObstacleItem` makes its collider a trigger still needs a look.